When I click Stop in the auto-assign previews dialog and confirm with Yes, the run does not end. It stops only the folder it is working on, then goes on to the next directory, directory group or material library. The final summary then counts more folders than the ones I let it process. Stop should end the whole pass where it is. The summary should report only what was done before the stop, so that stopping a long run over many folders behaves the way users expect.

The smart pass loops over _directories and calls HandleDirectory for each one. The simple pass loops over groups of files by directory. The material passes loop over _matLibraries and over the parent folders of _matItems. As far as I can tell, the Stop confirmation clears _processing. That ends the matcher work inside the current directory, but none of these outer loops looks at the flag again, so the next iteration starts fresh. The existing comment about a failed store says the loop over the remaining directories goes on. That should stay true for a failed store, but not for a stop.

The direct fix is to check _processing at the top of each of these outer loops and return when it is cleared. That keeps the change local. I could instead throw or route the cancel through StoreSmartMatcherToDatabase's return value, but that would tie "stopped" to "store failed", and those need to stay different cases. Returning early probably still leaves the existing wrap-up after the loops to update the progress label. That needs a check, since the test reads the summary from that label.

The test builds two folders, each with one model and two previews. Two previews make the run pause to sort them out, which gives Stop a moment to land. A timer answers Yes to any message box. A Stop click is queued through BeginInvoke before Start is clicked. The assertion is that labelProgress starts with AssignPreviews_ProcessedSummary formatted with 1, meaning only the first folder was counted.